The equipment check that decides whether a character's main job may use an item does not build. The comparison for the targeting performer 2 and cherry heart 7 equipment types is rejected by the compiler, so the job-restriction rule for those two types never runs.

When data_list has entries, this check compares esi.EquipmentData.EquipmentType against the TARGETING_PERFORMER_2 and CHERRY_HEART_7 members of EnumDefine.EQUIPMENT_TYPE, both cast to ulong. For those two types it returns whether data_list holds an entry whose JobId matches chara_info.MainJobId.Value. EquipmentType is probably an int: other code compares it with int casts and plain integer literals. C# has no implicit conversion between int and ulong, so the equality operator is ambiguous and the build fails. Casting the enum members to int makes both sides the same type and keeps the meaning.

I would not change EquipmentType to ulong, because other code compares it as an int. Nothing else in this branch changes. A test should check both of these types: the result is true only when data_list holds an entry for the main job, and false when it does not. It should also check that any other equipment type skips this branch.